The filename converter escapes characters Windows forbids as percent codes, but a literal percent sign in a name passes through untouched. Decoding then mistakes a sequence like "%2f" in the original name for an escape, so names do not round-trip. Every name should decode back exactly.

Today FilenameStringConverter pairs each character in Reserved with a code in Replacement, and Encode swaps each reserved character for its percent code. The percent sign is not reserved, so a raw name that already contains "%2f" encodes unchanged and decodes to "/". Encoding is not injective, and that is the real bug. I'll add '%' to Reserved with "%25" appended to Replacement, keeping the two tables index-aligned.

Order now matters, and the Encode and Decode bodies still need a look. Encode must turn '%' into "%25" before any other replacement, or else run in a single character pass. Otherwise it would re-escape the percent signs it just inserted. Decode must turn "%25" back into '%' last, so "%252f" becomes "%2f" and not "/". Existing encoded names holding a bare '%' would now decode differently, which I should probably check for. Tests should round-trip "a%2fb", "100%", "a/b", and mixed strings.